The game tests cover start-up and menus but nothing of an actual run. Scenarios such as collecting a trophy, hitting an obstacle, resuming with a shield or reaching the finish go untested. Writing them by hand is long-winded, because each test must start the run, place the ball on a given track object and find objects in the generated level. Make these run scenarios easy to write so gameplay regressions get caught.

The test base class already has Start, which starts scene 1 and runs three frames, and it has Frames and Do. Every run test would still repeat the same setup: start, take the daily gift with "click OnGetClick", press "click StartGame", then grab GameManager.instance.CurrentBall. I'll put that sequence in one Play helper that returns the ball. Driving the ball along the track with real physics would be slow and nondeterministic. A Touch(target) helper can instead put the ball directly on the object's x and z at height 0.5, move the main camera to 10 up and 8 behind at the target's z, and run 31 frames, about half a second, so the track near the ball probably gets shown and collisions fire.

To find objects in the level I can't rely on GameObject.Find. It skips inactive objects, and the level probably reuses names like "gameplayObject", "Obstacle" and "Finish" many times. So InLevel walks the "Level" transform recursively and collects every match by name, hidden ones included. I need System.Collections.Generic for the list. Tests should pin down that a trophy pays exactly once, that an obstacle stops the run, that the shield protects, and that the finish advances LastLevel.